When a MARC file being imported into the local file contains a record that is not MARC 21, the import should not fail on it. The user should be told about that record, and the other records should still be imported.

The import loop goes over each record from SplitMarcRecords and passes it to m_RecordManager.CreateLocalImportRecord. When that method returns null, the loop skips the record. When it throws, nothing catches the exception, so the import is cut short. CreateLocalImportRecord probably throws on data that is not MARC 21. I plan to wrap just that one call in a try/catch. The catch shows e.Message in a MessageBox owned by the main window, with AppName as the caption, and then continues with the next record. I prefer this to adding a check before parsing, because the parser already knows what makes a record invalid and its message already says what went wrong.

The existing test, ImportPutsEachRecordOfAMarcFileInTheLocalFileOfItsKind, needs to cover this case. It should copy import3.mrc into the data dir and append "not MARC 21" followed by the record terminator \x1D, so the bad record comes last. Because there is now one more message box, the dialog handler has to close that extra box before it closes the usual completion message. The rest of the test, with its existing checks, should then show that the valid records still go into their local files.